Several of the day-end checklist readers fail on a workbook that has a blank row in the middle. Excel does not store an empty row at all, so such a row is simply missing when the sheet is read. This happens in the MOA list, the WB GSSC and SME checklists, WB SVS and the manual customer/account list. A single stray blank row should not break the whole run.

What is wanted:
- MOA and the manual list skip an empty row and keep going.
- WB GSSC and SME treat an empty row as the end of the sheet, the same as a blank key cell does today.
- In the manual list, a cell missing from a row reads as blank.
- With no DayEndRpt folder, the manual list comes back empty.

The readers walk from row 1 up to LastRowNum and call GetRow(i) on each index. In a saved xlsx, an empty row is not written at all, so GetRow returns null for it. The services then call GetCell on that null, as in row.GetCell(6), sh.GetRow(index).GetCell(2) or GetCell(4). That throws before any of the existing blank-value checks can run. So the cause is not the blank-value logic but the step just before it: a missing row is not the same as a row whose cells are blank.

The services already follow a pattern: they read a value, turn it into a string and test it with string.IsNullOrWhiteSpace. The smallest fix that respects each sheet's own rule is to read through row?.GetCell(...). A missing row then gives null, which flows into the same check as a blank cell. Where a blank column G already ends the sheet, an empty row now ends it too. Where a blank value is passed over, an empty row is passed over too.

I prefer this to filtering out null rows up front, or to switching to the row enumerator. Either of those would quietly change the sheets that stop at the first blank. The comments beside those breaks need to say that an empty row also ends the scan.

Tests cannot build such a workbook today. The helper creates every row it is given, so I'll let it take a null entry and skip CreateRow for it. Its index still advances, so later rows keep their positions and LastRowNum still reaches past the gap. That is exactly the shape Excel leaves.

With that helper in place, the checklist fixtures get an empty row in each place it matters:
- **MOA:** a null between two data rows. Both account numbers are still expected, since every row is read.
- **WB GSSC:** after the CANCEL row comes a null, then a full row for 1100000094. That customer must not appear, since the empty row ends the sheet.
- **SME:** likewise, 1100000105 with status PROCESS sits after a null and must not be taken.
- **WB SVS:** a null straight after the header, then the account row, then a row holding only a note in column 0. The account list should still be just 01230000181, so the note row contributes nothing.

The customer and account expectations for DEAO stay as they are. That is the point: the extra rows change nothing except to no longer crash.

The manual list needs more. After the header and the first pair I'll put a null row, then a row with only column 0 set, then a row with only column 1 set. The expected customers become "1100000201", "1100000202" and "". The expected accounts become "01230000201", "" and "01230000203". This pins down that a missing cell reads as an empty string and is kept, rather than dropped or thrown on, so the two lists stay aligned by row. Whether DENormal already turns a null cell into "" or needs a guard is something I still have to check in its code.

I also want the case of no DayEndRpt folder at all. So the test calls DENormal before any workbook is written and asserts that manualCustomers is empty, not null. That only holds if nothing earlier in the test creates the folder. WriteAoChecklists has to move after that call, and the manual workbook after it too. The remaining readers behind WB SVS and the others may need the same null-row guard, which I'll confirm by running the fixtures.